Tab drag start code is misleading. The variable called the window point actually holds the pointer position relative to the tab surface, and the tab point holds the window-relative one. Rename them so each name matches its coordinate space, with drag behaviour unchanged.

When a tab drag starts, the handler takes e.GetPosition(surface), which is relative to the tab surface, and stores it as windowPoint. It converts that to screen space and back through this window's PointFromScreen, and stores the result as tabPoint. The TabDrag constructor then gets windowPoint.X and tabPoint.Y. That is an X offset within the tab and a Y position within the window, which reads as the opposite of what the names say. Anyone editing this would probably "fix" the wrong argument.

I am only swapping the two names so each describes its space. The call then passes tabPoint.X and windowPoint.Y, which are the same values as before, so drag behaviour must not change. This keeps the intent of the mixed X and Y readable without touching TabDrag. The same kind of naming cleanup is happening in TabCard, which uses card and header. A test, or a manual check, should confirm that a dragged tab keeps the same grab offset as it did before.